Score achievements and the daily-streak tracking have bugs. A score from 20000 to 49999 unlocks no ReachXPoints achievement, and neither does a score of 75000 or more. The saved "DateTimeStart" date is written and read in the player's current locale. If the locale changes between sessions, the date may fail to parse and the splash can stop before reaching the first level. Every score should earn a tier, and the streak date should survive a locale change. The rule tests need updating to cover both.

The ReachXPoints tiers currently stop short. The ACHIEVEMENT_ID_15 branch covers 15000 up to but not including 20000, and the ACHIEVEMENT_ID_16 branch covers 50000 up to but not including 75000. Scores between those ranges, or at 75000 and above, fall through and unlock nothing. Widening the tiers to 15000–49999 and to 50000 and up closes both gaps. In this rule test, the point list 12000, 20000, 49999, 50000 expects ID_14 and ID_16 only, and the comment says nothing unlocks from 20000 to 49999. I'll change the points to 12000, 20000, 80000 and expect ID_14, ID_15 and ID_16. That pins down the middle gap and the open top tier. Each value still unlocks exactly one tier per call.

For dates, the splash code saves DateTime.Now.ToString() and reads it back with DateTime.Parse, both under the current culture, so a locale switch can break the round trip. I'll pass CultureInfo.InvariantCulture on both sides of the round trip. I prefer that to a custom format string, because it is the smallest change that makes write and read agree. The test here builds its "last start" string with a bare ToString(). That string now has to use the invariant culture too, or the test would depend on the machine's locale. The job tests should separately check a ko-KR save read under ar-SA.